The negotiation tab has no save of its own. Pressing "Gravar" there does not write the screen's negotiations to VEI_NEGOCIACAO. A negotiation that already exists for its company, branch, proposal and number should be updated, and a new one inserted, so that the insert route and the change route save in the same way. The proposal save flow also needs a way to save a freshly numbered proposal's negotiations under that number. The confirmation-dialog call and the client lookup in the proposal save also need to build again.

In this module the proposal save handles several things: the "Confirma inclusão de nova proposta?" question, the client and municipality checks, and the CRM contact setup. It then returns the proposal number and contact in a SalvarPropostaFaaResponse. Nothing persists the negotiations held in a SalvarNegociacaoFaa model. Without that, the negotiation tab's "Gravar" has nowhere to go. I don't want the caller to choose between insert and update, because the screen reaches the same data by both routes.

I'll add a GravarClick that creates a VeiNegociacaoModulo on the current DbContext and walks model.Negociacao. A null list counts as empty. For each entry it calls GetVeiNegociacao with Empresa, Revenda, Proposta and Negociacao. A null result means CriaRegistroVeiNegociacao runs, and otherwise AlteraRegistroVeiNegociacao runs. Deciding per row by looking up the key fits a screen where some rows are new and some already exist. One flag for the whole request would get mixed sets wrong. A second overload takes a proposal number, stamps it onto every negotiation, and then delegates to the first one. This serves a just-saved proposal whose negotiations don't yet carry the number.

Two edits keep existing code compiling. The Sim/Não question is built with PerguntaSimNao and thrown in a BeltaroException with code 208. Those calls have to use the parameter names they bind to, which are probably mensagem and dialogo here. Other call sites pass dialog: to BeltaroException, so that signature needs a look. The datasetCli declaration becomes var so it no longer depends on the FatClienteModel type name matching what GetFatCliente returns. Whether anything uses that type in other places still needs checking.

A test should pin down three cases. With one existing and one new negotiation, the first is updated and the second inserted, and no duplicate appears. A null Negociacao list does nothing. The overload writes rows under the given proposal number even when the incoming rows carry another one, and a later save of the same rows updates them instead of inserting again. The dialog path should still throw with code 208 when PerguntaConfirmaNovaProposta is empty.